The temp-file scan card reports a made-up size: the number it formats is a random value between 5 and 49, not the real total of the files found. In a chained scan the card also shows that fake size twice, once where the file count belongs. An unreadable subfolder makes the whole listing fail, so the scan looks empty. Cancelling a single temp scan also starts the next scan in the chain. Users need real sizes, correct counts, resilient listing, and a single-scan cancel that simply ends the scan.

Right now the temp scan lists temp_file_path with a full recursive Directory.GetFiles in two places: once in the worker that drives the progress, and again on the UI thread when the results are shown. In both result branches, the single scan (subscan == 1) and the chained one, the size text comes from new Random().Next(5, 50) passed through ToFileSize. The card therefore shows something like a few bytes no matter what is on disk. In the chained branch, SizeText is built as btnoptimize1 + " (" + size + ") " + size, so the parentheses repeat the size where the count should be.

The listing is fragile too. As the catch block's comment says, an access-denied subfolder aborts the whole GetFiles call. The worker then falls into the catch and reports the scan the same way as an empty folder. The other scan pages have the same pattern: thumbnail, recent files, prefetch and error reporting all use recursive GetFiles plus the random size. So I want one fix shared across all of them instead of patching each call site differently.

I'll route every listing through a shared helper, ListFiles(path, pattern), that probably tolerates unreadable subfolders and a missing root. I'll compute the displayed size with FilesSize over the same list, so the count and the size describe the same set of files. I could instead add a size accumulator to the worker loop and read it on the UI thread, but the result branches already list the folder again. Measuring that list keeps each branch self-contained and matches what the other pages will do. The chained SizeText should put list.Count() in the parentheses, which matches the corrected format on the thumbnail and recent pages. Allcountscan still adds tempfilecount.Content as before.

There are edge cases. A file can vanish or become locked between the listing and the sizing, so FilesSize has to skip files it can't read rather than throw. Otherwise a result branch on the UI thread would fail with no handler. The code calls Count() on the list several times. If the helper returns a lazily evaluated sequence, each call walks the disk again, so it should return a materialized collection. I still need to check that. Convert.ToDouble around the size result must keep working with whatever numeric type FilesSize returns.

The cancel path needs its own fix. When a scan is cancelled without a full stop, the code marks the row skipped, zeroes the count, and then always reads the FileCache/FileSearch registry settings to start the next scan. For a single scan there is no chain to continue. In that case it should end the scan instead: show btnscannSummary in status, collapse cleenresultall, show Finishpanel and notfix, clear totitem1, and return before touching the chain logic. The chained case keeps its current behaviour. The comments on the cancel branch and in the catch block need updating so they no longer describe the old whole-listing abort.

Tests should cover several things. A temp folder with files of known lengths must show their true summed size, not a value in the 5–49 range. In a chained run, the parentheses must hold the file count. A folder with an unreadable subfolder must still report the readable files. A missing folder must not throw. A single-scan cancel must land on the finish panel without starting the next scan, and a chained cancel must still move on.